Stopping the TCP server does not end its Start call cleanly. Start stays in its client-event loop, and Stop can hit a NullReferenceException when a connection it drops signals a drop after the server's events are closed. The server must also release what it uses: a client whose connection fails is left open, and process and WMI handles are left open when the amzserver process is killed or relaunched. If amzserver fails to start, the log shows a meaningless error code, and the stale process object then confuses the running check. Stop should end Start without error, and every handle should be released.

Start calls ProcClientEvents on its own thread and stays there until the loop ends. Stop takes syncObject, closes the server's events and then drops the connections that are left. Dropping a connection makes the TcpClientService call SignalDrop, and SignalDrop calls clientDropEvent.Set() with no check. If Stop has already nulled the event, that call throws. So Stop cannot finish on its own, and the Start thread can still be inside the loop, waiting on events that have been torn down. The test helper that runs a server today has to swallow that NullReferenceException and only hopes the thread joins.

I want Stop to end the loop and wait for it before touching the events. I will hold a dedicated eventsObject around ProcClientEvents in Start. Stop will set procClientEvents to false and then take and release that lock, which blocks until Start has left the loop. I prefer this to a join on the thread because TcpServer does not own the thread that runs Start. It is also lighter than another wait handle, and it works the same when Start never ran. I still need to confirm that the loop checks procClientEvents often enough, for example through a timed wait, and does not block forever. Stop takes eventsObject before syncObject and never holds both at once, so I do not expect a lock-order deadlock, but I need to check that the loop does not wait on syncObject while Stop holds it. Even after the wait, a drop can still arrive after the events are gone, so SignalDrop will check for null and skip the Set.

Leaked resources are the other half of this task. When a client hits an exception (fEx), the client goes to HandleException still open, so I will close it first. KillProcessAndChildren leaves every ManagementObject, the collection and the searcher undisposed, and it kills a Process without closing it. I will dispose all of these and close the process. I will also catch InvalidOperationException, because the process can exit between GetProcessById and Kill.

When amzserver is relaunched, the previous procAmzserver is simply replaced, so I will close it first. If Start fails, the log currently reports Marshal.GetLastWin32Error, which is not set by that failure. I will log the exception's message instead. I will also close the object and set it to null, so that AmzServerRunning relies on finding the window alone and not on a process that never started.

The tests should pin down that Stop returns and Start's thread ends within a couple of seconds with no exception, so the helper can assert both instead of swallowing errors. A second test should check that the server still answers a client when the HMI program cannot be launched. The related changes in other files, such as the relay disconnecting after a failed handshake and a cut-short write leaving board memory untouched, get tests of their own.